The deployment-history code is cluttered with redundant constructs that make it harder to read. Examples are casts on bare null arguments, type filters on groups that already hold the right type, and if/else branches that return the same value either way. Tidy these spots across the deployment comparison and repository code so the intent is plain, and keep behaviour exactly as it is now.

In the menu-item comparison, each "Menu Item Added" or "Menu Item Removed" history call passes `null as int?`. The parameter is probably already typed to take a nullable int, so a bare `null` should bind the same way. I still need to confirm that no overload of that history method becomes ambiguous once the cast is dropped. The duplicate-finding query groups `ECM_Deployment_History_MenuItem` rows and then calls `OfType<ECM_Deployment_History_MenuItem>()` on each group before `First()`. Every element already has that type, and the preceding `Count().Equals(1)` filter guarantees exactly one element. So `g.First().DeploymentMenuItemId` gives the same id. The filter only costs a pass and hides the intent.

The same pattern appears in the menu, tax rate and item update comparisons, and I'll simplify those alongside this one. In the repository, the `if (value == null) return null; else return value;` and `value == false` branches collapse to a plain `return value`. The site-count method can declare its variable at the first query rather than starting it at zero. Nothing should change in behaviour. A test should pin down that the unique-row ids and the recorded history entries, including the null old/new values, match what is recorded today.